The opcode constant that the canvas writer emits for a hyperlink pointing to a location on a page (a page index plus x and y) has an unclear numbered name. Give it a name that says what it does, so the recorded command stream is easier to read and maintain.

The nested Functions class in Canvas defines byte opcodes for the recorded drawing stream. StartHyperlink is 15, and the page-target variant is 16 under the name StartHyperlink2. The method that writes a page-location link emits StartHyperlink2 followed by the page index, x and y. The suffix "2" hides the real difference: this opcode starts a link to a position inside the document, not to an external target. I plan to rename the constant to StartPageHyperlink and keep its value at 16. Reusing or renumbering the value could break readers of streams already recorded, so a rename is the only step I take.

The rename must reach every reference. The writer is one. The code that replays or reads the stream probably switches on this constant too, and that still needs a search across the project, because a missed reference will not compile. A test should confirm that a page hyperlink still writes opcode 16 followed by pageIndex, x and y, and that the stream replays to the same link.